The HTTP request handlers for the line-cutout, measure and auto-trace endpoints deserialize a body into a plain object. They then cast it back to the concrete body type once for every field they read, so a single call site repeats the same cast up to five times. This is noisy and hard to read, and the wider codebase is being cleaned of redundant casts. The handlers should read their request fields cleanly, and each endpoint should behave exactly as it does today.

Each of these handlers calls the non-generic JsonSerializer.Deserialize with a typeof argument, which returns object. The code keeps that object in raw. When it calls srv.lineCutout, srv.measure or srv.autoTrace, it writes (raw as LineCutoutBody), (raw as MeasureBody) or (raw as AutoTraceBody) in front of every field access. For autoTrace that is five identical casts on one line: slice, x, y, threshold and bounds. This is a readability problem, not a behavioural one, and it belongs to the same sweep that is dropping redundant casts elsewhere, such as the (int) casts in the TIFF writer and the work routines.

The smallest fix is to apply the as-cast once, at the point of deserialization, so raw is already typed and the fields can be read directly. I could switch to the generic Deserialize<T> instead. But keeping the existing typeof call plus a single as keeps the edit mechanical and leaves the JSON options and overloads untouched. I'm not widening scope here.

On edge cases, behaviour on bad input stays the same. Before, a failed as yielded null at each access and the first field read threw a NullReferenceException. Now a null raw throws at the first field read in the same way. The lineCutout handler still reads its body from the props query string rather than the stream, and that stays as it is. A quick test would post valid bodies to all three endpoints and confirm the PNG and JSON responses match what they were before.